Audio volumes don't survive saving and loading reliably. A music level set in options can come back a percent lower after a save and reload, and may drift further with each later save. Saved volumes should return as the nearest whole percent and stay stable across repeated saves.

When `Player` saves the "Audio" entry, it writes `mMusic` and `mSound` as `(int)(volume * 100.0f)`. That cast truncates. Multiplying a float by 100 can land just under the intended whole number, for example 79.99… instead of 80. The cast then stores one percent too little. Loading divides back, and the result may again sit slightly under a clean percent, so the next save can drop another point. The old comment about 0.555 becoming 55 described only the intended truncation, not this drift.

I'll round to the nearest percent with `Mathf.FloorToInt(x * 100 + 0.5f)`. I'm choosing this over `RoundToInt`, which probably rounds exact halves to even; explicit half-up behaves predictably. Volumes are never negative, so flooring after adding 0.5 is correct. The comment needs to say the value is the nearest percent. The options test should use a slider value such as 0.8 and check it after one reload and again after a second save and load, with a small tolerance.